Customers cannot update the reference code on a remote monitoring account from the dashboard. Tapping the reference code on that account's row should open the reference code screen. There the customer looks up a new code, sees the matching county, accepts the terms and continues. The account should then carry the new code. The device-check step also needs coverage. A customer who says they have a device should land on payment with "Remote monitoring" already chosen. Both flows decide which account gets billed and tracked, so both should be pinned by end-to-end tests.

The navigation setup maps ViewModelLocator.ConfirmVehicle to ReferenceCodeSetupActivity. Its comment says ConfirmVehicle and ReferenceCodeSetup both open that activity. The RefrenceCodeViewModel key has no mapping at all. So when the dashboard row's reference code text view navigates by that key, the navigation service probably has no activity to start, and the update screen never appears. The key's spelling is unclear, but other code probably refers to it by that name, so I register it exactly as it is. I point it at ReferenceCodeSetupActivity, next to the ConfirmVehicle line. I could instead make the dashboard navigate through ConfirmVehicle, but that key belongs to the vehicle confirmation step. Reusing it would mix the two flows, so a separate key for the same activity is clearer. Other pieces, such as how the activity saves the new code, still need a look.

The second test is for the reference code flow. It seeds a ReferenceCodes entry with code LROM-WA-09, county Spokane and DeviceType 3. It takes row 2 of the recyclerView, which is the remote monitoring account, and taps that row's reference code text view. It then waits for ReferenceCodeSetupActivity, types the code and taps look-up. It asserts that Spokane shows in the county field, checks the terms box and continues. Finally it checks that account b1000000-…-0002 now stores LROM-WA-09. Taking the row by position is brittle if the dashboard order changes, so the comment records why row 2 is used.

The first test covers device check. It marks the Honda account as not installed, so its payment button goes to DeviceCheckActivity first. Tapping yes must reach MakePaymentActivity. The form field must show selected=1 with the "Remote monitoring" label, so a wrong default selection would fail the test.